The blank-label pages under Salidas, truck-load labels and packing labels, have no coverage for two cases tied to SAL-14. When a page is opened from the Manejo Físico menu, it should show the signed-in user's company. For a warehouse that has no warehouse configuration, it should refuse to make labels and tell the user the ConfiguracionBodega information is missing. Both pages should also refuse a request for zero labels. Without tests, a regression here could create stray master or packing labels, or silently accept an empty request.

The SalidasCargaTests class already drives outbound pages through a signed-in Navegador and checks the database afterwards, inside DatosPrueba.Corre. The blank-label pages, sld_EtiquetaCargaCamion and sld_EtiquetaEmpaque, have no tests for SAL-14 yet. The two pages are nearly the same: each takes a warehouse in txtIDBodega and a count in txtNumeroEtiquetas. The truck-load page also asks for a master label type in txtIDTipoEtiquetaMaestra.

I want one private helper so each test does not have to repeat the form-filling. It checks whether the page HTML contains txtIDTipoEtiquetaMaestra and fills in "1" only when it does. It then accepts with the warehouse and the number, asserts there is no server error (the error text doubles as the assertion message), and returns whatever DatosSalida.Aviso reads from the page. Keying on the field's presence means one loop can cover both pages without branching on the page name.

The first test needs a warehouse with no configuration. DatosMovimiento.BorraBodega and DatosMovimiento.Bodega set up warehouse 5660 with the "T6" prefix, which is probably enough to leave its ConfiguracionBodega empty; I still need to confirm that helper creates no configuration row. The test opens each page through DesdeMenu("men_IndexManejoFisico", ...) using the visible menu captions, so it also proves the menu entries lead there. It asserts txtIDCompania shows "1" and that the message contains "Falta información en la entidad ConfiguracionBodega". At the end, one query sums the EtiquetaMaestra and EtiquetaEmpaque rows for IDBodega 5660 and expects "0", which pins down that nothing was written before the refusal.

The second test has no setup scripts. It opens each page by URL and submits warehouse 1 with count 0, expecting "Falta el NumeroEtiquetas". Whether 0 is refused as missing, rather than through a separate range check, depends on the page's validation, so I should check the message matches what the page actually reports. Both tests return early under EnOtroDominio, like the others in this class.